The lending forms refer to lending-check results by many names this enum in VeldaLin.BaseLib.Helpers.Ausleihe does not define, such as OK, LeiherGesperrt, AlreadyVerliehen or NoLeiherSelected. Those references don't resolve, so the forms don't build. Every name the forms use should resolve to the existing result it means, with no new result codes and no change to existing values.

The enum currently ends at HinweisAusleiheLeiher = 19, after FehlerMedienAllgemein, FehlerStandortNichtErlaubt and FehlerDatenschutz. The forms use their own wording for these results. OK, Ok, NoError and ValidEinverstaendnis all mean None. LeiherGesperrtVonBis and ERROR_SPERRE mean FehlerLeiherGesperrt. Several overlap names mean FehlerMediumBereitsVorgemerkt, and ErrorVormerkungVonNachBis means FehlerAusleihStartNachEnde. I could rewrite every form to use the canonical names, but the names are spread across many forms. Adding alias members that take their value from the existing member fixes all call sites at once and adds no new numeric codes. The same approach is going into the taskbar progress enum and the textbox validator enum. Some mappings are judgment calls. I'm treating LeiherVorgemerkt and VormerkungNichtErwünscht as the warning WarnungMediumBereitsVorgemerkt rather than the error, so that mapping deserves a second look.

Because the aliases share values with the originals, any switch that lists both an alias and its target as case labels won't compile. Those switches still need checking. ToString and Enum.GetName on a shared value may return either name, so any code that displays or stores the name, rather than the number, also needs a look. Enum.Parse of an alias string works as expected. A test should check that each alias equals its intended target's value, and that the set of distinct values from Enum.GetValues stays the same as before.